The NorenStores members and UFT_Helper message methods have been renamed across the project. This window still calls them by the old names, so it no longer builds against the shared helpers. It should refer to the current names and keep its behaviour unchanged.

Today this window sets up the client picker by passing NorenStores.ClientStore to ucsbClient.SetCategory, and it then selects vME.Setclient. In BeforeInvokeWindow it rejects an opening when pars[0] is not an ObservableCollection<OpChainItem> and the user is not an "other user". In that case it shows "No instruments in opchain" through UFT_Helper.ShowMessage and returns false. Other files now use NorenStores.entityStore where they used ClientStore, and UFT_Helper.ShowMessageBox in place of the older message call. So the old names here probably no longer resolve.

I am only swapping names. I want to keep the same arguments, the same caption and INFO icon, and the same guard condition. Before I edit, I still need to check two things. The first is that entityStore has the type SetCategory expects. The second is that the ShowMessageBox overload taking four arguments exists, because the other call site passes more. A quick test should cover both paths. Opening the window without opchain items should show the message and block the window. Opening it with items should populate the client picker.